When a probe is sent and the game is then paused and resumed, or quit and restarted, before the probe returns, the probed object stays on the radar and in the saved profile after the reward is collected. A returned probe's object should always be removed, whether or not the game reloaded in between.

At load, SpaceObjectsManager takes m_knownObjects from SaveManager.ProfileData.spaceObjects and m_deployedProbes from probeObjects. Each deserialized ProbeObject, though, carries its own copy of targetObject rather than a reference to the entry in m_knownObjects. So when the probe returns and the code removes its target from the known list, it is probably a reference removal that finds nothing. The object survives in the list and gets written back to the save. A pause and resume likely goes through the same reload path, which would explain why both cases fail.

The fix is to rejoin each loaded probe's targetObject to the matching known object by galaxyPosition, right after the lists are loaded. This keeps the saved format unchanged. The other option is to make removal match by value at every place that uses it, which spreads the fix around. Exact position equality should hold because both copies come from the same saved values. My test sends a probe to an object at 0.5 0, then either pauses and resumes or restarts. It waits for "Probe Returned", collects the reward, and checks that profile.xml no longer has x 0.5.